When the module is started more than once, for example after reopening a construction, the Gantt chart keyboard shortcut handler runs once per start. One key press then repeats the action several times. Each key press should trigger the action exactly once, however many times the module is started.

In StartModul, after the chart is set up and its title is marked read-only where needed, I subscribe GanttChart_KeyDown to ganttChart.GanttChartKeyDown and never unsubscribe. Each later call stacks another subscription on the same event, so the handler runs N times after N starts. The existing comment even admits this.

The smallest fix is to unsubscribe the same method right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is unaffected. Removing a new Action wrapping the same instance method works because delegate equality compares the target and the method. I could instead subscribe once in the constructor, but StartModul might be where ganttChart becomes usable, so I'll keep the subscription local and just update the comment. A test should call StartModul twice, send one key, and check that the handler runs once.